Accepting a work order can show its result more than once, or react to a completion that belongs to an earlier or different accept call. Each accept should produce exactly one outcome for that specific order, so the toasts and follow-up handling stay correct when the dialog is used repeatedly.

Right now, every time the confirm button in this dialog runs, it adds a new anonymous handler to fuwu.AcceptItemCompleted and then calls fuwu.AcceptItemAsync with only subitem.ItemFullDisplay. The handlers are never removed. If fuwu is long-lived, which seems likely, the second accept fires both the old and the new handler. Each completion then shows "网络不给力" or a success message several times, and the handling for an older subitem runs again.

My fix is to keep the delegate in a local, pass that same delegate as the userState argument to AcceptItemAsync, and have the handler return early unless arg.UserState is that delegate. Once it matches, the handler unsubscribes itself. This is better than only unsubscribing, because a different in-flight call could otherwise still trigger a handler that doesn't belong to it. The other completed-event subscriptions in this file, and probably in others, likely need the same treatment. A test should run two accepts in a row and check that each completion produces exactly one toast.